Once the player reaches the top level, gaining more XP crashes the game. The level table has nine rows, 0 to 8, and advancing past the last one throws an exception. The player should stay at the highest level instead of crashing.

Right now the level-up check in Player only compares mCurrentXp against NextXp. When it passes, it subtracts NextXp and increments mLevel. mLevel indexes mPlayerLevelDefines directly, and that list has nine rows. So at level 8, enough XP pushes mLevel to 9, and the next lookup into the list throws. The doc comment even says so. The smallest fix is to only level up while mLevel < mPlayerLevelDefines.Count - 1. That ties the cap to the list's length rather than a hard-coded 8. The alternative is clamping mLevel after the increment, but that would still subtract NextXp for a level that never happens.

With the guard in place, XP at the top level is never deducted. It just keeps building up, and it still carries over normally below the cap. I'll update the comment to say mLevel stops at the last row. A test should drive the player to level 8, add more XP, and assert that mLevel stays 8 with no exception. It should also check that the existing carry-over case still holds: 4 + 8 at level 0 gives level 1 with 7 XP.